The drawing-scale helpers call block-geometry routines such as resolving symbols, reading block names and visibility states, and ensuring registration layers. They do this through a file-local alias called ExtentsHelper that points at AcadPropertyBridge.BlockGeometry. The name is misleading: it suggests extents calculations rather than symbol resolution, and anyone reading or searching the code has to look up what the alias means. I'd like these call sites to refer to the class by its real name so the code reads plainly and searches for BlockGeometry find every use. Behaviour must stay exactly the same.

Today the file has a using alias, ExtentsHelper = AcadPropertyBridge.BlockGeometry, next to a second alias that pulls in the nested SymbolChoice type. Every block-geometry call in DrawingScale goes through ExtentsHelper. That covers EnsureAllRegLayers in EnsureToolingLayers and the ResolveSymbol calls in InsertReceiver, DragReceiver, ReceiverWallRule, InsertPanel, DragPanel and PanelWallRule. It also covers BlockName and VisibilityState in the pass that collects managed block references, and the two ResolveSymbol calls that work out whether a reference needs a block swap or a visibility-state change.

The trouble is only the name. "ExtentsHelper" says nothing about resolving a symbol choice or reading a dynamic block's visibility state. Grepping for BlockGeometry in this file finds only the alias line and the SymbolChoice alias, not the real callers. Nothing is broken at runtime. This is purely about the code being honest about what it calls.

The file already sits in namespace AcadPropertyBridge, so BlockGeometry resolves without any qualifier. I can drop the ExtentsHelper alias and write BlockGeometry.X at each call site. I'm keeping the SymbolChoice alias. It names a nested type that is used unqualified elsewhere in the file, for example in the changes list of tuples, and removing it would force longer type names for no gain. I also considered renaming the alias to something more accurate. But an alias that just repeats a class name already in scope only adds indirection, so using the real name directly is cleaner.

There is one edge case. If another type named BlockGeometry were visible through one of the other using directives, such as the Elrotia.Domain namespaces or Resources, the unqualified name would still bind to AcadPropertyBridge.BlockGeometry, because the enclosing namespace is searched before those using directives. The alias did not change that. I still need to check that no such type exists. If one does, I'd fully qualify the name instead. The alias was file-scoped, so no other file depends on it, and nothing else needs to change. The semantics stay the same, including the empty catch around EnsureAllRegLayers in EnsureToolingLayers, which I'm leaving as it is.

I also need to replace every occurrence. Any leftover ExtentsHelper reference would fail to compile once the alias is gone, so the compiler acts as the check here. The calls are the same static methods with the same arguments, so the overload the compiler picks for ResolveSymbol (the receiver versus panel versions) is unaffected.

No new test is needed, because this is a pure rename with no behavioural change. A successful build shows that all references moved over. The existing coverage, where it exists, of symbol insertion, dragging, wall rules and the block-swap refresh keeps guarding behaviour. Ideally that means a test showing that a receiver or panel still resolves to the same block, scale and visibility state.